In the item editor, a tachie item has two problems. Its Character property has no way to pick among the characters from the settings. Its tachie item parameter, whose fields come from the tachie plug-in, does not show up as editable fields under the tachie group. Users should be able to choose a tachie item's character from a list and edit the parameter's fields, the same way they already edit a character's default tachie parameter.

Today the Character property of the tachie item has only a Display attribute and JsonIgnore. Nothing tells the properties editor what control to use for it, so the user cannot pick from the configured characters. TachieItemParameter has a Display attribute with a group and order, but the parameter has no editor of its own. The fields it carries, with the tachie plug-in's editors, are what should appear, and AutoGenerateField = true on the Display attribute asks for that. That matches how Character.TachieDefaultItemParameter is probably handled. I will mark Character with the CharacterComboBox editor attribute. It binds a combo box to CharacterSettings.Default.Characters, shows Name, and pushes the value through ItemPropertiesBinding so a choice counts as one edit. I also add the PropertyEditors using. The face item gets the same treatment in parallel: the combo box, an auto-generated face parameter, and a selector for face effects.

Edge cases: the parameter is nullable, so generating fields has to cope with null. That needs a look in the editor code, not here. ItemColor already falls back to gray when Character is null. A test should check three things. The character row is a combo box listing the settings' characters. Selecting one sets Character as a single undoable edit. The parameter's plug-in fields appear under the tachie group at order 1.